In BattleUI, two methods that add a character to the squad each keep a local flag named `Issame`. The flag records that a character with the same name is already in the squad, and in that case the method shows the "Ares_243" toast. The name does not follow the camelCase used for locals nearby, and it does not say what is being compared. Rename it in both places so a reader can tell at once that it means "a same-named character is already equipped". Behaviour should stay exactly as it is.

Both squad-add paths work the same way. They look up the CHARACTER_DATA for the selected slot's dbNum. Then they walk UserDataAccessor.currentUser.squad, and for each non-zero entry they compare the equipped character's name with the added character's name. If any entry matches, they set a local boolean. The first method then shows the "Ares_243" toast and returns early. The second method shows the same toast, but it does not return inside that `if` block. The problem is only the flag's name. `Issame` breaks the lower camelCase used by the other locals around it, such as `prevPassiveLevel` and `addedData`. It also hides what is "same": the name, not the id or the dbNum.

I'll call it `isSameName`, which matches the convention and states exactly what the loop checks. I could pull the duplicated loop into a shared helper, since the two methods repeat it almost word for word. That would change structure and risk small behaviour differences, such as the return in the first method. I'm keeping this a pure rename and leaving any extraction for a separate change.

Each flag is a method-local variable, so nothing outside these two methods can refer to it, and no other files need edits. I just have to replace every use: the declaration, the assignment inside the loop, and the `if` check, in both methods. A leftover old name would fail to compile, so a clean build is the main check. For behaviour, a test should confirm that adding a character whose name matches one already equipped still shows the "Ares_243" toast, and that the first method still exits early in that case.